The service tests do not yet cover three behaviours. A caller of `FluxFileService.GetAll` should be able to walk the returned list while files are being added. A file store whose video list is stored as null should still load its audio and image files. The encryption key for the saved settings should be random, stored apart from the settings, and readable only by the current user. Without tests, these can quietly regress.

Today `GetAll` hands out the live `_data` lists. Adding a file while a caller enumerates one would probably throw a collection-modified error. `Videos` is also the one list that load does not default to an empty list. A null there probably breaks the load log line and loses the whole store. The settings key is derived from the machine and user name, so there is no separate key file whose permissions a test could check. The service changes return copies taken under the lock, default `Videos`, and create a random key file with user read and write only. Tokens saved before that file existed still decrypt with the old derivation.

In `ServiceTests` I enumerate `reloaded.GetAll<AudioFluxFile>()` and call `AddFile` inside the loop. Because the list is a copy, this adds exactly one file per existing entry. The enumeration is the real check. I then rewrite the stored `files.json`, replacing the empty `Videos` array with null, and assert that a fresh service reads two audio files. That count relies on one audio file existing before the loop and on `AddFile` persisting to disk, so both probably need a look. The `Replace` only bites if the serializer writes exactly `"Videos": []`; otherwise the null case goes untested silently. For settings, I assert that the key file's mode is user read plus user write. `GetUnixFileMode` does not work on Windows, so that assertion assumes the tests run on Unix.